When the CustomsCredit tool runs under Mono, it cannot open its local SQLite data file. It builds the path with a hard-coded Windows backslash, and the native SQLite library does not accept that on Unix. The path should resolve correctly on each platform, so the tool and its tests work outside Windows.

Today the data file path is made by joining AppDomain.CurrentDomain.BaseDirectory, the literal "Data\\" and the lower-cased name plus ".db". On Windows this gives BaseDirectory\Data\shop.db for "Shop". Under Mono the backslash is not a directory separator, so the native SQLite probably gets a single file name with a backslash in it instead of a file inside the Data folder. The connection string from Global.MainProductDBConnectionRule then points at the wrong place. The tests look for the database at Path.Combine(BaseDirectory, "Data", "customscredit.db"), so a path built by hand would never match on Unix.

I will switch to System.IO.Path.Combine with the three parts. That uses the platform's separator and also copes with whether BaseDirectory ends in a separator. This matches how the new helper code builds its paths. Simply replacing the backslash with a forward slash would work too, but Path.Combine is the clearer choice. The lower-casing of the name stays as it is, because Unix file systems are case-sensitive and the tests expect "customscredit.db". A test should check that the connection string points at BaseDirectory/Data/customscredit.db.